The week and day view models each repeat the same setup: before the first load they set the date spinner to today's period without triggering a reload. The copies can drift apart. Each screen should only state which period it steps by, so every dated screen opens on today the same way.

Right now the week view model overrides OnViewInit to save DateSpinner.OnUpdatedDate, clear it, call Init with DateTime.Today and TimePeriod.Week, restore the callback, and then call the base. The day view model has an identical copy with TimePeriod.Day, and its comment even points at the week one. The base OnViewInit calls base.OnViewInit and then RetrieveData. The callback is detached during Init so that the spinner does not start a load of its own before the base's first RetrieveData. That makes the ordering the important part, and it is easy to get wrong in a new subclass.

I plan to move that sequence into the shared base OnViewInit ahead of base.OnViewInit and RetrieveData. An abstract Period property will supply the period. Each subclass then only overrides Period. I prefer an abstract property to a virtual default because it makes every subclass choose a period. That also means any other subclass of this base needs a look, since each one must now implement Period. A test should check that each screen opens on the period holding today, that RetrieveData runs exactly once on init, and that OnUpdatedDate is still attached afterwards.